The pause/resume button on the activity graph tab loads its icon with a Windows-only backslash path, so on non-Windows runtimes the icon file isn't found and the click fails. The button's icon swap should work wherever the application runs.

When tbPause is clicked, the handler builds a path by appending "\images\servicerunning.ico" or "\images\servicepaused.ico" to sAppPAth and passes it to System.Drawing.Image.FromFile. The comment above the pausing branch already says FromFile throws if the file is missing. Backslashes are separators only on Windows. Elsewhere they are plain filename characters, so the path points at nothing, FromFile throws, and the image, tooltip and tbMessage updates after it never run.

The smallest fix is to use forward slashes. Windows accepts "/" as a separator too, so both platforms resolve the same folder. Path.Combine would also work, but the plain string change keeps both lines consistent with minimal churn. I still need to check whether sAppPAth itself ends with a separator, and whether other image loads in the project use the same backslash form. A test should check that both the pause and resume clicks load their icons when the images folder sits under sAppPAth.